The test scenes that stand in for the game's map assets cannot exercise combat or pick-ups properly. A segment holds three generic NPCs at fixed rows, with no regard for the player's camp. It has no coins or power-ups, and no ground for bombs to land on. The drop-item pool is too small for the coin and power-up indices. Power-up bullets have no pick-up form. The JUMP and SUPERFLY_00 bonus maps are empty shells with no end trigger. Segments need enemies, supply trucks, pick-ups and terrain laid out so gun, missile, bomb and loot behaviour can be tested end to end.

Today the DropItemMgr pool holds 8 prefabs, built by Pickup with the table index equal to the slot. A pick-up is only a trigger sphere at the default radius. The BulletMgr pool holds 27 bullet prefabs that all get the bullet tag, a trigger sphere and a kinematic rigidbody. Segment builds a root at the origin with a start point, and a ground object tagged Terrain that has no collider. It also places three NPCs with table rows 0 to 2, each at height 30, spread 15 apart on x and staggered 300 apart on z. The JUMP and SUPERFLY_00 scenes are a bare child carrying the init component.

The cause is that the fixtures were sized for a smoke test, not for combat. Pick-ups are looked up by table index: coins at 23 to 25 and power-ups at 30 to 38. So the pool has to cover index 38, which means 39 slots. Loot counting by item row probably expects one slot per row as well. The bullet enum puts the power-ups a jump map drops at 20 to 27, and SPEEDUP is where they start. So the bullet pool needs 28 entries, and from SPEEDUP on an entry should be a pick-up rather than a shot. I map it to item index i + 10, so 20 to 27 land on 30 to 37. Rather than add a new component for those, I reuse Pickup so they behave exactly like dropped items. The pick-up radius goes to 3 so the plane actually flies into them.

For the NPCs, the rows depend on camp. Rows 0 to 2 are camp 2's units, 3 to 5 are camp 1's, and 6 and 7 are the trucks of camps 1 and 2. When the selected fighter's Group is 1, or the fighter table isn't loaded, the segment gets rows 0, 1, 2 and truck 6; otherwise 3, 4, 5 and truck 7. The infantry goes in the middle lane at z 300, the tank in the left lane at x -20 and z 600, then the plane and truck on the right. They sit at y 0 and get a larger sphere. Along the middle lane I place eleven pick-ups 40 apart from z 100: coins first, then missiles at z 220, and further on bombs, the magnet, fuel and a shield. Bombs need something to hit, so the ground gets a wide, thin box collider under the lanes. Segments start far below the world at y -10000 so a freshly loaded one does not overlap the current one before LoadNextTileSet moves it into place.

For the bonus maps I add a helper that builds the init root and an End child. The child sits at the map's length and carries a wide trigger box and the end component. For a MapJumpEnd, it sets the left, center and right points half-way back, 20 apart on x. The SUPERFLY end is probably not a MapJumpEnd, so the cast yields null and the points are skipped. I still need to check that MapJumpEnd's left, center and right transforms exist right after AddComponent; if they are only assigned in Start, this would fail.

Elsewhere, the scene registration for JUMP and SUPERFLY_00 has to call the new helper with lengths 600 and 300. GameMgr should reset NPCMgr before segment NPCs register, and should kick off loading of the jump and superfly maps. The sound pool and UI fixtures likely need growing too.

Tests should pin down several things. Swiping left and firing wears the tank's hp below 200 and shows its hp bar. Its death counts once, in MmoneyDestory and in DScore plus 50. A wreck hit twice dies only once. The missile cool-down holds the next shot. Coin and loot money reach the results screen and the user's M total.